When several candidate objects are in the list, the selection loop computes each one's WorkingDistance and then ignores it, keeping whichever valid entry happens to come first. Units may then head to a far-off target while a closer one is available. The nearest valid entry should be chosen.

The multi-entry branch loops over List, skips anything dead, marked ToBeRemoved, self-building, with the buy queue disabled, or with its TransportObjects count at or above UnitData.TransportCapacity. It then fills FGO.WorkingDistance with Mat.ApproxDistanceBetweenPointsFast from LocationCenter. But it only assigns BestFGO while BestFGO is null, so the computed distance never affects the choice. The pick depends on list order. The fix is to also replace BestFGO when the current FGO's WorkingDistance is strictly smaller than the best one's. I am not sorting the list or adding a separate distance variable, because the distance is already stored on each object and the loop already visits every valid entry.

Strict less-than keeps the earliest entry on ties, so tied cases behave as before. Skipped entries never become BestFGO, so a WorkingDistance left over from an earlier call cannot be compared. The comment should say nearest instead of first-whatever-distance. I am leaving the missing HasSupply check as it is. A test should place two valid candidates with the farther one first in the list and expect the nearer one to be returned, and also check that invalid nearer entries are still skipped.